Several identifiers across the Unity scripts are misspelled. "spawPos" should be "spawnPos", "spawQua" is a rotation, "twwenTime" counts tweens, "alphaCalBack" is a callback, and "disFormCamera" should read "from". These typos make the code harder to read and to search. Each name should be spelled correctly throughout, and nothing the scenes do at runtime should change.

In CirclesController the private field m_spawPos and the StartShow parameter spawPos are the typo. The field is written in StartShow. It is then overwritten as a scratch vector in two places. One sets z to -120 before DOLocalMove and increments countNum on completion. The other, after a 0.2 second wait, sets z to -483 before moving each circle and fading its SpriteRenderer. I'm renaming to m_spawnPos and spawnPos consistently. The field is private, so nothing outside the class can break. The StartShow parameter name only matters to callers that use named arguments, and I should still check for any. Reusing one field as scratch space is odd, but I'm leaving it alone so behaviour stays identical.

The same typo shows up elsewhere as locals in PadMgr and RotateItem and as a field in BubbleItem, so I fix it there too. In RotateItem, spawQua becomes spawnRotation. In BubbleItem, twwenTime becomes tweenTimes and alphaCalBack becomes alphaCallBack. The config field d_disFormCamera becomes d_disFromCamera, which forces updates in CameraDeviceMgr and PicsEffectMgr. That field probably maps to serialized or JSON config, so I need to check whether existing config files use the old key. BubbleItem's public spawType keeps its name, because it is serialized. A clean compile plus the circle animation still showing are the main checks.